MainWindow still goes through opaque helper wrappers (SingletonHolder1262, WatcherLookup, Token05, SingletonHolder082, DefaultContent) for simple work: setting a camera title, calling tvOP_update, and switching the window cursor while loading. Nobody can tell from the code what these calls do, so it is hard to review or change. The code should say what it does directly, and behaviour must stay the same.

Right now the tree-update branch builds a paraContainer and passes it to SingletonHolder1262.Invoke together with WatcherLookup.Invoke(cameraWatcher, nCh). From its use, that pair probably stores cameraWatcher.get_data(nCh) in para.camTitle. Then Token05.Call(this, childItem, …, para) probably forwards to this.tvOP_update. The loading code (ShowLoading, ResetView, HideLoading) calls SingletonHolder082.Call(this, DefaultContent.Call()) or SingletonHolder082.Call(this, null), which probably sets the window's Cursor to Cursors.Wait or clears it. I plan to write these as plain member accesses: para.camTitle = cameraWatcher.get_data(nCh), this.tvOP_update(...), and this.Cursor = Cursors.Wait or null. That needs a using for System.Windows.Input. The other files in this cleanup already unwrap wrappers the same way, for example PlayStream and statusLabel.Content.

I leave the ordering and the EmbeddedData reads as they are. para.i is still assigned after camTitle, as the existing comment says. The indices 16164, 16172 and 16176 also stay, because changing them would change behaviour, and this pass is a rename only. Before merging I need to check that DefaultContent really returns Cursors.Wait and that WatcherLookup is just get_data. If they differ, the replacement changes what users see. A test should pin down three things: the cursor is Wait during loading and null after HideLoading, para.camTitle holds the watcher data for nCh, and para.i equals nCh.